The test that opens Hall from Main and closes it again requires the Main view after returning to be the exact same object as before. That is an internal detail of how the UI layer keeps or rebuilds views, not behaviour a player sees. The test should check only what matters: Main comes back and reports it was reopened via back.

Right now the test takes a reference to the MainUIView as soon as Main is active. It then dispatches OpenUISignal for Hall and CloseUISignal for Hall, and waits until Main is active again. After that it makes two checks: Assert.Same against a fresh _game.View lookup, and IsBackOpen read from the reference it kept. This ties the test to the view instance surviving the round trip. If the UI layer ever recreates or swaps the Main view, the identity check fails even when the behaviour is fine. The IsBackOpen check reads the kept object, but it would then never run, since Assert.Same fails first.

I'll drop the early capture and the identity assertion. Instead I'll look up the view through _game.View after Main is active again and assert IsBackOpen on that. The test still pins down that closing Hall brings Main back and that the current Main view knows it was reached via back. It no longer cares whether the instance was reused.